Three queries in the org management data access code misbehave against the Oracle-style database. First, one staff/position query joins its permission subquery on the dealer id of the row rather than on the organisation of the joined `b1` record, so people come back under the wrong company or do not come back at all. Second, another listing drops staff who have no linked user account. Third, the department-existence count fails because it writes its parameter in a style the driver does not recognise. All three should return correct results.

The first query builds a subquery aliased t7 that gathers the companies and link ids the caller may see, and it joins that subquery with `t.dlr_id=t7.companyid`. The filtering it applies afterwards, on `t.dept_id=t7.link_id` or `t7.org_belong_type='1'`, assumes that t7 is tied to the organisation row aliased b1. The similar query further down joins on `s8.org_id`, which points to the organisation alias as the intended key. I'll switch the first join to `b1.org_id=t7.companyid`. I still need to confirm that b1 is joined before this point in that statement and that its org_id really is the company id in the sense t7 uses it.

In the second query, the trailing condition `upper(t8.user_name) != upper(t.dlr_code)` is meant to hide the account that mirrors the dealer code. When t8 comes from an outer join and has no match, user_name is null, the comparison is unknown, and the row is dropped. That is probably not intended: staff without a user should still show up. Wrapping it as `(t8.user_name is null or upper(...) != upper(...))` keeps those rows and still excludes the dealer-code account. I'm not changing the comparison itself, so case-insensitive matching stays as it is. I should check that t8 really is outer-joined. If it is an inner join, the null branch does nothing but causes no harm.

The department count uses `@DEPT_ID`, while everything around it uses colon placeholders with `DBVairable.QueryDataByVairable`. The parameter dictionary key is already "DEPT_ID", so changing the placeholder to `:DEPT_ID` is enough. Tests should cover three things: staff whose dlr_id differs from b1's org appear under the b1 company; staff with no user record appear in the second listing while the dealer-code account stays hidden; and the department count returns 1 for an existing id and 0 for an unknown one.